The billing pre-posting screen only offers part of what the other list screens offer. Only the first page of the order list can be reached. Clicking a column header does nothing. Resizing the window leaves the grid layout as it was. The reject and cancel buttons do nothing. Users need to page back, forward and to the end, sort by any column (and reverse it), and have the grid relayout on resize. They also need to mark checked orders as rejected or cancelled without posting them, so bad orders stop sitting in the queue.

Right now the class wires up the first-page navigation. It runs `commandsql_umum` with a limit and then `commandsql_umumqount` in "navigasi" mode to update the counters. It keeps paging state in `limit_awal`, `limit_akhir`, `interval` and `jumlah_record`. The previous, next and last buttons, the column headers, the resize event and the reject/cancel buttons have no handlers. The controls exist, but clicking them does nothing. The fix is mostly wiring, and each piece should reuse what this screen and its sibling screens already use.

For paging I follow the same pattern as the existing first-page handler. Previous steps `limit_awal` back by `interval` and clamps at 0. Next advances when `limit_akhir + interval` is within `jumlah_record`, and otherwise pins `limit_akhir` to the record count. Last computes the start of the final page from `jumlah_record Mod interval`. If that lands exactly on the total, it backs off one interval so the last page isn't empty. When there are no more records than one interval, it starts at 0. Each handler then re-runs the select with the new limit and refreshes the navigation counters. I'm keeping the string-built `limit` clause here because that is how the existing navigation already works.

Column sorting copies the idiom used on other list screens. It tracks the current column in `m_SortingColumn` and marks it with a "> " or "< " prefix. Clicking the same ascending column again flips it to descending, and the old prefix is stripped before a new column is marked. Sorting goes through `ListViewComparer`. After sorting, the alternating row colours must be repainted, because they were assigned by position and sorting scrambles them. I need to confirm that `m_SortingColumn` is declared as a field in this class and that `ListViewComparer` is reachable from here. The resize handler simply calls `DataGrid_datafield()`, which probably already handles column layout for this grid.

Reject and cancel are the real behaviour change. Posting does more than change a status: it touches billing and stock. Reject and cancel must not do any of that, so I won't route them through the posting path with a flag. I'll give them one shared routine that takes the status code and a label: "2" for reject, "3" for cancel. It exits immediately if nothing is checked. For every checked row, it updates `billing_pra.status_billing` by `nomor_sales_order`. It then logs one line listing the checked items' text and calls `refreshall()`. The sales order number is read from the last column of the row, which I need to verify holds that value on this grid. I'll use `execute_parameterized` for the update so the order number and status are passed as values rather than spliced into the SQL text. That avoids quoting problems with odd order numbers.

Edge cases include an empty check selection, which should change nothing and write no log. Paging on a list shorter than one interval is another. So is the final page when the total is an exact multiple of `interval`. For sorting, repeated clicks on the same header must not stack prefixes, and switching columns must clear the old marker.

Tests should cover the following. Previous at the first page stays at offset 0. Last on an exact multiple shows a full final page. Header clicks toggle between "> " and "< ". Rows are re-striped after a sort. Reject sets status "2" and cancel sets status "3" only on checked orders. Neither action writes billing or stock records. Each action produces one log entry naming the affected orders.